Several identifiers in the Eco code are misspelled: privacyStatementContet in the content parser, CompairPumpsTBL, snapToCutomStep and DisplayPanelindex. The typos make the code harder to read and search, so the names should be corrected consistently everywhere they are used, with behaviour unchanged.

In the XML content parser, the private dictionary holding the privacy statement labels is named privacyStatementContet. The parsing method fills it with the "title" and "info" entries read from the privacy_statement_view node, and a read-only property returns it. Renaming the field to privacyStatementContent is purely cosmetic. The field is private, so the only references are the declaration, the getter and the two Add calls in this file. The public property name stays the same, so callers are unaffected.

The same cleanup touches public members in other classes. EcoItemElement's CompairPumpsTBL becomes ComparePumpsTBL and DisplayPanelindex becomes DisplayPanelIndex, and EcoSlider's snapToCutomStep becomes snapToCustomStep. These renames mean every caller must be updated together, including EcoCalculation, EcoLoadingSceneController and EcoItemView. Anything that refers to these names by string, such as Unity inspector event bindings on the slider method, probably still needs a check, because the compiler will not catch those. The file names, like the "_vergleichspumpen.csv" suffix, stay the same. There is no behaviour to test beyond the project compiling and scenes still wiring up.